When a socket session closes, the service tries to unsubscribe from that session's Closing, Closed and Error events, but the handlers are never actually removed. Each closed session keeps delegates pointing back at the service, so it leaks references and its events could still reach the service. Unsubscribing on close should really detach the service from the session.

In OnSessionCreated the service subscribes to Closing, Closed and Error with lambdas that forward to OnSessionClosing (passing connection.LocalEndPoint), OnSeesionClosed and OnSessionError. OnSeesionClosed then tries to unsubscribe using lambdas written the same way. Each lambda is a separate delegate instance, so the -= calls match nothing and remove nothing. The existing comment already admits this. Delegate removal works by target and method, so the fix is to subscribe and unsubscribe with method groups. Then the delegates built in OnSeesionClosed compare equal to the ones added in OnSessionCreated. I could instead keep the lambdas in per-session fields, but that means tracking extra state per session when the methods are already stable.

The catch is Closing. Its handler takes (SocketSession, Socket), but the existing virtual OnSessionClosing takes an IPEndPoint. I'll add a private overload with the handler's signature that forwards session.LocalEndPoint, so overriders of the endpoint version see the same calls as before. Closed and Error already match the signatures of OnSeesionClosed and OnSessionError. If a subclass overrides one of them, the method-group delegate still dispatches virtually, and subscribe and unsubscribe still pair up. A test should close a session and then check that its Closing, Closed and Error invocation lists no longer contain the service, and that EndSession still fires once.